After pressing 1 on the title screen, the player-type selection screen should draw a red highlight bar on the TYPE A row over the darkened title. It doesn't appear today, so the player can't see which type is selected. The screen should show it.

The graphics helper has two drawImage overloads. One takes the full argument list: source rectangle, RGBA tint, origin, rotation and scale. The other takes position, alpha, rotation and scale, and always uses white (255,255,255) as the tint. Nothing sits in between for drawing a source-rectangle slice with a colour tint and no transform. That is probably what the player-type screen needs to draw its red bar on the selected row, and why the bar isn't being drawn. I'll add an overload taking position, source rectangle and r,g,b,a. It forwards to the full overload with a zero origin, zero rotation and unit scale. This keeps call sites short and avoids repeating the identity transform everywhere. Its 11-argument shape can't be confused with the existing 7-argument alpha/rotation/scale overload.

The test presses "1" and waits, within a bound, until TitleGameCanvas's changeEffect reaches 180. It then paints and reads the 800×600 back buffer. The pixel at (700, 50) on TYPE A's row must have a red component more than 50 above its green. It must also differ from the pixel at (700, 300), so the bar is a distinct stripe over the darkened title rather than a uniform red wash.